The frm01NEW form no longer builds because its calls to GetFileCount do not resolve from inside the form. Those calls count the files in the run input subfolder. The count decides which per-file streams get closed before the project file is rewritten, and how the input files are locked again afterwards. This happens both when the dialog completes and when it is cancelled. The form needs to use the existing file-count helper again so that it compiles and the lock, unlock and relock behaviour of the project and input files works as it did before.

In this part of frm01NEW, the completion path and the cancel path each call GetFileCount(GlobVar_frm01_1.sPRORUNINPUTSUBFOLDER) twice. The first count runs after the project file stream is closed and decides whether the Globvar_frm01.FileAccess entries are walked and their streams closed. The second runs after str3WDPFILESTREAM is reopened read-only. It sizes the next pass, which builds a DirectoryInfo over the folder and locks the input files again. The bare name GetFileCount is not a member the form can see any more. The counting helper probably lives on frm01_2SaveAsProject and is reachable through that class name, so every unqualified call fails to compile.

I could add a forwarding GetFileCount member to frm01NEW, or try to bring the name into scope some other way. A forwarding member would be a second copy of the helper inside a partial class that is already spread over many files, and it would hide where the counting really happens. Writing frm01_2SaveAsProject.GetFileCount at each call site is explicit, keeps one implementation, and does not touch the logic around the calls. Only name resolution changes. The conditions stay exactly as they are, including the non-short-circuiting And between the count and the Nothing check, which is why the GetUpperBound call stays in its own nested If.

The same unqualified call appears in the other partial-class files of frm01NEW, so all of them need the same qualification. One of those files also refers to FileAccess directly; it should go through Globvar_frm01.FileAccess like the others. The call needs a look to confirm that the helper is reachable by class name. A test should check that completing and cancelling both close the old input streams when the folder has files, and reopen and lock them afterwards. It should also check that an empty input subfolder, or a FileAccess that is Nothing, skips the close loop without touching GetUpperBound.